In the trace properties dialog, pinning a trace's source or target to a specific version does not work. After the user picks a different pinned version and applies, the trace still points at the unpinned item, so the chosen version is lost. Separately, setEnablement can throw if it runs before the float buttons have been created. Both should behave correctly.

When the pinned source version differs from m_srcOrigVersion, the apply logic calls m_trace.setSource(m_srcItem) and then pinSource(). But the condition compares against m_srcPin's dot notation, so the value the user actually chose is m_srcPin, and passing m_srcItem throws that choice away. The target side has the same bug with m_tgtItem versus m_tgtPin. I'll pass the pin object in both branches. pinSource and pinTarget still follow, and I assume they pin whatever the trace now references. That assumption is worth checking in the trace class.

setEnablement dereferences m_srcFloatBtn and m_tgtFloatBtn without a check. It is probably reachable during construction, before those buttons exist. Guarding each button with a null check is simpler than reordering the initialization.

A test should change the pinned version on both ends, apply, and assert that the trace's source and target are the pinned versions. A second test should call setEnablement before the buttons are built and expect no exception.